The code that carries items from another markup into this one (giving each a size from SizeFactors and a rescaled Width) makes local copies of `Unit` and `shotIds` for no reason. The aliases `unit` and `shotMap` only add noise for readers. Tidy the block so it reads its values directly, with no change in behaviour.

For each incoming item, the block records `was = other.ScaleOf(i)` and remaps Id, ArrowId and ShotId through `itemMap` and `shotIds`. It then uses `TormeTec.Core.Num.FirstMin` to pick the size index whose `Unit * SizeFactors[x]` is closest to `was` in log terms, and scales Width by `ScaleOf(item) / Math.Max(was, 1e-4)`. Next to `was` it declares `unit = Unit` and `shotMap = shotIds`. Neither is needed. Both are plain copies taken just before use, and `Unit` is an init-only property of a record, so it cannot change between the copy and the lambda reading it. Capturing `Unit` in the lambda means capturing `this` instead of a local. That is harmless here, since the comparer runs synchronously inside `FirstMin`.

I'm keeping `was` as a local because `ScaleOf` is a method call whose result is reused several times. Everything else stays as it is, including the fallback `?? item.Size` and the `1e-4` floor. Existing tests of the merge should pass unchanged: the chosen size and the scaled width for a known unit and factor table, and ShotId mapping to null when a shot is absent from `shotIds`.